The pet book test for a completed page stops short of the real flow. When the book is restored on a completed page, the test answers the bonus free-spins request itself with a fake subscriber and only checks the guid and type that were asked for. What actually happens after that is never exercised: the machine starts the page's bonus game, its popup grants the spins, the machine plays them against the server, and the book is told its bonus finished. I want the test to cover that whole path through a real machine, and to check that the book is told the bonus finished only after the free spins end. Otherwise a break anywhere in this hand-off goes unnoticed.

Today the test `ACompletedPageOpensTheBookOnItAndStartsItsBonusFreeSpins` subscribes a request handler for `BonusAsked` on "Sm.BonusFreeSpin"/"StartBonusFreeSpin". That handler immediately answers `FreeSpinsDone`. So the "finished" message from the book arrives as soon as the request is made, and besides the book popup appearing, the only thing verified is the pair ("page-2", "PetBookFreeSpins"). No machine answers the request, no bonus game is fetched, no spin is asked of the server. I want to remove the fake and let a real machine take the request.

The machine has to be data-driven and built from components. I plan to reuse the loader from the bonus-kinds tests, so it needs to become callable from outside that class. I'll turn it into an internal static `LoadMachine` that takes the app, server, session and root. The old instance method stays as a thin wrapper. I also need it to let a given component take the place of one the cash slot (502) already has: the state machine component with `IdleToBeginFsGameStateMachine` has to replace the default one rather than be added next to it. So names that the caller supplies are filtered out of the table-derived list. Machine 23 gets 502's components plus `StartBonusFreeSpinComponent`, a free-spins reward component and a bottom panel.

The content also has to exist on disk before sign-in, because the content tree is read at start. That means machine 23's feature-manager content and nodes, the free-spins end popup with a `btn_backToGame` button, and the super free spins bonus module's resource path written as a blank scene. The book's setup must name `HappyPawsSuperFsBonusModule.BonusType` as `BonusGameType`, so `SignInAndInitializeTheBook` has to accept a setup. The slots service path goes into the dynamic config. The server also needs answers for the user messages trigger, the bonus game for "page-2" (one free spin at total bet 100) and its step 0 with gameOver, plus a single queued spin response.

The test then runs in this order. First the book popup appears. Next the test keeps tapping `btn_start` until the server sees a request to "bonusgame/game/page-2/0". Tapping once could land before the popup is listening, so I loop and allow a 30000 ms wait. After that the end free-spins popup appears, exactly one "slots/spin" request has been made, and `finished` is still false. Tapping `btn_backToGame` is what finally sets `finished`. The false check before that tap is the key one: it shows the book is answered only after the spins end, and not when the bonus merely starts.

One problem shows up on teardown. Some composed components ask for a plain icon model component and get the data-driven machine's own one, which is never initialized. When that is disposed, the sounds are already gone. The machine tests leave their session to the app's end, so I'll do the same here and null `_session` at the end of the test, with a comment saying why.

I considered keeping the fake subscriber and only adding assertions. That would still skip the machine's starter, the bonus game manager and the spin request, which is exactly the hand-off I want covered. Going through the real machine costs more setup, but it is the only way to pin down the order of events.